The return-of-products screen for a sale (ttcr01e) does not work when it is opened for a specific sale. It should show that sale's product lines on its grid, so the user can type a returned quantity on a line and save it. Today that flow cannot be relied on, and nothing exercises it, so a regression would go unnoticed. Returns must be recorded against the right sale line, or stock and financial figures drift. The wanted outcome is simple: the sale's lines appear, and a returned quantity entered on a line is persisted on that line.

When the transaction starts with its key values, the startup path runs standaloneStartup and VariablesToControls, then calls getByPrimaryKey. That is probably the lookup the screen uses when a user navigates by key, and it may not be the right entry point when the screen is opened programmatically for one sale. It may fail to bring the CRMov4 lines into the grid, or it may try to show UI that needs a user. I still need to check what getByPrimaryKey does in this class beyond reading the CRMov2 header.

The fix is to call getEqualNoModal at that point. The name suggests it does the equal-key read without any modal interaction, which fits a screen opened for one known sale, whether a user or a headless caller opens it. I prefer this to writing a separate loader for the lines, because it reuses the transaction's existing read-and-load path. It also avoids touching the general key navigation that other entry points may still depend on. I should confirm getEqualNoModal populates subGridelement1 in the same way the normal navigation does.

There are some edge cases. A sale with no lines should still open without error. Product, sale header and line rows must all exist for the referential checks. The confirm and message sinks, or any dialogs, must not block a run without a user.

The test should pin the whole round trip. It seeds a CEPro product, a CRMov2 sale and one CRMov4 line, with product 'ARROZ', quantity 5 and unit value 10, under an isolated company 27, branch 28 and date. It loads the transaction through ClassLoader, executes it with those keys and reads the first grid element. It checks getCRMov4Pro_ returns 'ARROZ', sets CRMov4QtdD to 2, presses bttBtn_enter1, and asserts that CRMov4QtdD in the database is 2 for that line. Cleanup runs before and after the test in child-first order. The connections are closed in the finally block so repeated runs stay independent.